The deduction that fills a puzzle step by step sometimes writes a wrong value into an edge cell. The rule that looks at a number sitting two cells in from an edge fires even when that number has no arrow pointing toward that edge. On a narrow board, such as a single row of five where the same cell is two in from both edges, this puts a wrong value on the far side. The deduction should only use this edge pattern in a direction the cell's own arrows allow, so that solving any board, rows included, ends on its real answer.

The edge part of the rule fires on position alone. It handles a "1", and likewise a general strVal_X, sitting at column 2 or at column gridDimensionX - 3, and the same for rows with iiy. For each of those positions it checks the nearer neighbour toward the edge: that neighbour must hold the next value ("2" or strVal_X_1), its arrowIndex pair must multiply to non-zero, and the outermost cell must be empty. If all that holds, it goes on to deduce something about that outer cell. What it never asks is whether the cell under test has an arrow pointing toward that edge at all.

That is where it goes wrong. On a wide board it rarely bites, but on a row of five, column 2 is both 2 and gridDimensionX - 3. So a 1 in the middle whose only arrow points left still gets put through the right-hand check. If the cells to its right happen to match the pattern, the rule draws a conclusion about the rightmost cell that the arrows never supported, and the solve drifts away from the real answer.

The fix I want is to gate each of the eight edge checks on the cell's own arrow in that direction. By the pattern in the code, arrowIndex[ii] seems to hold four direction flags, probably left, right, up, down at 0 to 3. So the check at iix == 2 also needs arrowIndex[ii][0] == 1, the one at gridDimensionX - 3 needs arrowIndex[ii][1] == 1, and the row checks need [2] and [3]. I prefer this to reworking the neighbour test or adding special cases for narrow boards. The neighbour condition is about the middle cell and says nothing about the starting cell. A width test would hide the problem on small boards but would not fix the reasoning, which is just as wrong on a large board when the arrow is missing. Putting the guard on the same line as the position test leaves the inner bodies alone, both for the "1" case and for the strVal_X case.

I have to apply this the same way in all eight places: both value cases, both axes, and both ends. A cell exactly two in from both edges now takes only the branch its arrow allows. A cell with arrows both ways can still take either branch, as before. The arrow data has to be filled in before this rule runs. The test does that by calling SetArrowIndex on the answer board, and I should check that the real solve path does the same.

For the test, the existing full-puzzle deduction should become a theory with a second case. In that case it switches to row mode through comboBox1 and radioButton2 and loads the row start "20030" with answer "25134". There the 1's only arrow points left, so the right-hand edge check must pass it by. The test runs every rule until nothing more is found and then compares the whole board with the answer. The index maths has to use the board width instead of a fixed 9. The existing 9×9 puzzle must still solve fully, which shows the guard does not block any deduction that puzzle needs.